The type-number parameter is named inconsistently across the serializer's dispatch code. The router calls it num and copies it into a local i before switching. The per-band Deserialize methods call it num1, and the Serialize side uses num and num1. Their doc comments repeat these vague names while the surrounding text already calls the value a "key". The value should be called key everywhere, in signatures and in comments, so the routing reads clearly and matches GetKeyImpl. Behaviour must not change.

Today Deserialize(int num, ...) assigns num to a local i and switches on i / 128, sending i to one of Deserialize0 through Deserialize7. Any result from 0 to 7 routes to a group. Anything else falls to the default, which returns null, as the comments say. The local i adds nothing; it is only a second name for the same value. The group methods take num1. GetKeyImpl and Serialize use num. All of this reads as leftover naming, not intent, since the Serialize doc comment already explains the value as a key into bands of 128.

I am renaming the parameter to key and dropping the local so the switch and every call use key directly. I'm not introducing a separate "group" variable for key / 128. The expression is short, and the doc comment already gives worked examples (581 gives 4, 982 gives 7). The comment also needs num replaced with key, including the note that integer division truncates toward zero. That note says negatives from -127 to -1 still land in case 0 and reach Deserialize0 unchanged, and that -128 and below hit the default. That stays true after the rename.

The same rename has to land in every Deserialize band method, in Serialize and its helpers, and in GetKeyImpl's out variable. Otherwise the partial class ends up half-converted. I still need to check the Serialize bodies, which copy num into num1, and the remaining band methods for stray uses. Tests should pin that representative keys (0, 581, 982, 1023, 1024, -1, -128) route and return exactly as before.